The invoice printing and bill-to lookup code in this form is full of clutter: every SQL parameter value, report parameter value and grid DataSource assignment carries an explicit cast to object, and every error MessageBox result is cast to int and stored in a local nobody reads. This makes the queries and report setup hard to scan and invites copy-paste of the same noise. I want the form tidied so it reads plainly, with printing, lookups, grids and error messages behaving exactly as they do now. The driver and pump lookups elsewhere should get the same tidying.

Today the print routine builds three SqlDataAdapter queries against TELRONO_HEADERFOOTER, TELRONO_FIRM and TELRONO_TRIPHISTORY. It adds each parameter with AddWithValue and an explicit (object) cast on the value. It then feeds fourteen values into the Crystal ReportDocument through SetParameterValue, each cast the same way. The catch blocks show the exception in a MessageBox and write the result into `int num` via an (int) cast. The bill-to lookup and the handlers that reset dgvIFFCOPCF all assign DataSource through (object). Why the code is written this way is unclear. None of it changes what runs.

The casts are redundant, not wrong. AddWithValue takes its value as object. A string, the session value or organization converts to object implicitly, so dropping the cast picks the same overload and passes the same value. SqlClient infers the parameter type from the runtime value, not from the static type at the call site. So "@TH_No", "@SubFirm", "@Action" and the rest keep the SqlDbType they get now. SetParameterValue is called with a string name and a value. Without the cast, printimage, a bool, is boxed implicitly instead of explicitly, and the name-plus-value overload is still chosen. DataSource is an object property, so assigning null or a DataTable needs no cast either. MessageBox.Show returns a DialogResult that nothing inspects. The (int) conversion and the dead `num` locals can go, and the call becomes a plain statement.

I could wrap these calls in a small helper, or switch to Parameters.Add with explicit SqlDbType. Both would change behaviour or shape, not just readability. Explicit types could alter how SQL Server compares the values. I want a change a reviewer can check line by line as a no-op, so I only strip the casts and the unused locals. The queries themselves stay untouched: the long TELRONO_TRIPHISTORY select with its PATINDEX ordering, the "IFFCO-SOCIETY" and "BILL" literals, the report path built from billformat. The error titles "ERROR 4048", "ERROR 4052" and "TOTAL" stay the same, and so does the choice of ex.ToString() versus ex.Message.

The edge cases are about overload resolution. If a value's static type had an implicit conversion to something other than object, or if another overload took a more specific type, removing the cast could pick a different method. Crystal's SetParameterValue probably also has an int-index overload, but every call here passes a string name, so the name-based overload still wins. Setting DataSource to null is still a plain null assignment. The grid is still cleared right after, and GETTOTALONE and GETGTCOUNTONE still run.

The same pattern lives in the driver and pump lookup code in another form: PopulateDriverDataGridView, PopulatePumpDataGridView, the SP_LEDGERKEYUP calls with "DRIVER" and "LEDGER", and the null DataSource resets. I tidy those the same way so the codebase stays consistent. Their comments about DataBindingComplete clearing the selection and about Fill opening the connection still apply unchanged. Other forms probably carry the same casts and need a look later, but I keep this pass limited to these lookups.

For verification the build must compile cleanly with no overload ambiguity warnings. A test should capture the SqlParameter collections these adapters build, with names, values and inferred types, and show they match before and after. Ideally it also checks that the report receives the same fourteen parameter values, including PRINTIMAGE as a boolean. Printing an existing IFFCO-SOCIETY bill, typing into the bill-to, driver and pump boxes, and forcing a SQL error should all look identical to current behaviour.